In the DCM section of the inverter data collection, the locals have near-identical, meaningless names. ParameterInf1 and ParametersInf1 differ by a single letter but hold different things: one is a read request, the other a selector write. Answer1 and Answer2 say nothing about what they hold. This makes the write, wait, then read sequence easy to misread and easy to break when someone edits it. The names should say what each buffer is for. The behaviour must stay exactly the same: the same parameters, the same order, the same 30 ms delays, and the same values in each column.

The block first reads seven indices of parameter 964 as u16 and passes the result through AessetType into arrayCe columns 7 to 10. Then it runs the same pattern twice. It writes two u32 indices (1 and 2) of 9206 with the values 2 and 24, waits 30 ms, reads 16 i16 indices of 9208, and puts SNnumber of the result into column 13. It then writes 2 and 23, waits, reads 18 indices, and puts that result into column 12. The read buffer is ParameterInf1 and it is reallocated each time. The selector buffer is ParametersInf1. The single-element string arrays are Answer1 and Answer2.

The trouble is readability, not behaviour. The names ParameterInf1 and ParametersInf1 are one "s" apart, and one of them is written to the inverter while the other is read from it. Confusing them in an edit would send a read list as a write, or the reverse, and the compiler would accept it because both are ParameterStruct arrays. Answer1 and Answer2 also hide which column holds which result, and the comment has to explain that mapping instead.

My plan is a pure rename of local variables. ParameterInf1 becomes ReadParameters because every use feeds ReadInverterParameterwithIndexbyS7. ParametersInf1 becomes SelectorParameters because it only ever carries the 9206 selector write. The selector-24 result becomes TemplateNumber and the selector-23 result becomes SerialNumber. Those two names are my best reading of what the values are, and both still go through SNnumber, so I should check that reading against how columns 12 and 13 are consumed.

I considered going further. I could pull the write, delay and read triple into a helper, or drop the one-element string arrays in favour of plain strings. Either would change the structure of code whose timing matters, and the comment stresses that the write and delay must come before the read. A rename carries no risk to that ordering, so restructuring can wait for a separate step. I also leave the loop body that assigns ParameterValue by absolute index inside each pass untouched. The comment already covers it, and changing it is outside a rename. ParameterInf2 further down belongs to the next block, so I leave it for a separate pass.

Nothing outside this method should be affected because these are all locals. I still need to confirm two things within the enclosing scope. First, nothing after this block refers to ParameterInf1, ParametersInf1, Answer1 or Answer2. Second, none of the new names clash with an existing local in the same method, such as another SerialNumber in a neighbouring branch. The compiler will catch any leftover reference, but a shadowing or duplicate name is worth checking by eye.

A test should show that the behaviour is the same. Against a stubbed S7 client, it should record the calls in order: a read of 964 indices 0 to 6, a write of 9206 indices 1 and 2 with 2 and 24, a read of 9208 indices 0 to 15, then a write with 2 and 23 and a read of 9208 indices 0 to 17. It should also check that the data types stay u16, u32 and i16, that the selector-24 result lands in arrayCe[13] and the selector-23 result in arrayCe[12], and that column 11 is still "DCM".